Turning a DataTable into tab-separated text breaks or gives wrong output when a row holds non-string values such as integers or decimals. Picking columns by a comma-separated list also fails on every call. Both helpers should simply work for ordinary tables.

In the text export loop, `result += row(column.ColumnName)` adds a String and a late-bound Object. In VB, `+` with a numeric operand tries numeric addition rather than concatenation, so an Integer or Decimal cell can throw a cast error or mangle the text. Switching to `&=` always concatenates the cell's string form. A `String.Concat` or `ToString` call would also work, but `&` is the idiomatic VB fix and needs no other edits. DBNull cells probably become empty text with `&`, though that still needs a check.

In `SelectedColumnsByDataview`, `.Replace("", "")` passes an empty old value, which makes `String.Replace` throw `ArgumentException` before any column is selected. The call does nothing useful, so I drop it and keep the space and `vbCrLf` stripping. A test should export a table with mixed types and compare the exact tab/CRLF text. It should also select "Name|Item, Price" and check that the result has the renamed Item column and Price.